The background scan gets its starting folder twice: once as the argument to the worker, and once from the RootFolder field that is set just before the worker starts. The worker should read its start folder from the single place the form already keeps it, so the two cannot drift apart.

Today the button handler copies textBox101.Text into RootFolder and then passes RootFolder again to backgroundWorker1.RunWorkerAsync. backgroundWorker1_DoWork casts e.Argument back to a string and hands it to GetTreeNodes. The form therefore carries the same value along two routes. The comment next to the assignment says RootPath reports the last scan's folder and not the starting one, which is probably why RootFolder exists in the first place. Using the field in DoWork as well makes it the only source. That drops the cast, and the handler stops having to remember to pass an argument.

The other option is to keep e.Argument and stop using the field, but the field is already the named home for the starting folder. Other code probably reads it after the scan, and that still needs a look. One risk: DoWork now reads the field from the worker thread. That is fine as long as nothing writes RootFolder while a scan is running. Whether a second start is blocked while the worker is busy is worth checking. A test should confirm that the tree's root comes from the folder typed in textBox101.